The tray icon is removed only when the user picks the Leave item in its context menu. When the application exits any other way, for example after an update download starts the installer and the app shuts down, the icon stays in the notification area. The icon should go away whenever the application exits.

Right now the Leave item's handler disposes `_notifyIcon` itself and then calls `Application.Current.Shutdown()`. That disposal is tied to this one menu item. Other code also calls `Shutdown`, such as the download path that launches `Config.DownloadFile`, and on that path the icon is never disposed. Windows then leaves the stale icon in the tray until the mouse passes over it. Adding a dispose call at each shutdown site would spread the same cleanup around and miss any future exit path. So I subscribe to `Application.Current.Exit` once, right where the icon is created, and dispose it there. The menu handler then only needs to call `Shutdown`.

Exit probably does not fire on a hard process kill, and nothing in this code can handle that case. Dispose runs once from the Exit handler, so the Leave path does not dispose the icon twice. I'd still like a test or manual check for two things: after Leave the icon is gone, and after the update flow shuts the app down the icon is gone too.